The registry names Keiki uses are hard-coded string literals scattered across files. The Run entry is "Keiki Usage Meter", and the settings key is "Software\Privarel.net\Keiki Usage Meter". If the name has to change, or a different build needs its own entries, every copy must be found and edited by hand, and one missed copy leaves the app reading and writing mismatched locations. Each name should be defined in one place.

Today the startup-check code reads the Run key value "Keiki Usage Meter" and compares it with App.AppLocation. SetRunAtStartup writes that value, or deletes it only when the stored path matches App.AppLocation. The literal appears five times in this file: one read at startup detection, plus a set, two gets and a delete in SetRunAtStartup. The plug-in trust code opens "Software\Privarel.net\Keiki Usage Meter" twice more. A typo in any one of these would split state without any error. I'm pointing all of them at static members on App, RegistryValueName and RegistrySettingsLocation. App already holds AppLocation and RunAtStartup, so these names belong there too.

The values must stay exactly the current strings, or existing users lose their startup entry and their trusted-plug-in list. The legacy "Keiki" cleanup is a different name, so it stays as a literal. I'm leaving the Run key path literal alone for now. A test should check that enabling startup writes under the same name that the startup check reads, and that disabling startup leaves an entry pointing at another location untouched.